The item bag has three faults. Clearing it stops at the first empty slot, so items after a gap stay attached to their slots and registered with the item manager. The check for whether an item fits into existing stacks compares the item's full count rather than the amount still left to place, so items that could be spread across several stacks are wrongly said to need a free slot. Adding an item to a bag with no owner throws an exception.

The loop over `slots` that detaches items and removes them from `itemManager` returns on the first null slot. Any bag with a gap therefore leaves later items behind, still in their slots and still known to ItemManager. The fix is to skip empty slots and keep going. Breaking out early is never right here, because slots can be sparse.

In the stack-fit check, `leftCount` already shrinks by each stack's `leftStackableCount`, but the comparison uses `itemInstance.itemCount`. Once several stacks together could absorb the item, no single stack passes that test, so the result falls back to needing a free slot. Comparing against `leftCount` lets partial fills add up, which is clearly what the running subtraction was meant for. The comments around both places describe the old behaviour and need rewording. `OnAddedItem` reads `owner.actor` without checking `owner` first, so a bag with no owner throws before the debug log; I guard `owner` as well. Tests should cover three cases: clearing a bag with a gap removes every item from both the slots and ItemManager; an item that fits only across two partial stacks is accepted without a free slot; and adding an item to an ownerless bag does not throw.